If a ChartPanel is given its chart through Init before the panel is shown, the chart is never drawn. The picture boxes stay blank, or the early update fails, until something else causes a redraw. A chart handed over before the panel appears should be drawn as soon as the panel loads. Callers should not have to care about when in the panel's lifetime they call Init.

At present, ChartPanel_Load creates the two 24-bit bitmaps for pictFunction and pictDerivative, sized to each box's client area. UpdateControl draws _chart.Function and _chart.Derivative straight into those bitmaps, and the comment in Load says it must not run before Load. Init probably sets _chart and calls UpdateControl. If Init comes before the panel is shown, the images are still null, so the draw gets a null bitmap. The bitmaps can't be created earlier, because their size depends on the client rectangle at load time.

I'll make UpdateControl skip drawing while pictFunction.Image is null. It still updates the button states and invalidates the boxes. Load, once it has made the bitmaps, calls UpdateControl when _chart is already set. Checking only pictFunction is enough because Load creates both bitmaps together. If Load runs with no chart, nothing changes. The test should create a panel, call Init with an empty SequenceChart before the panel is added to a shown form, pump events, and check that pixel (0,0) of pictFunction's image is white, which shows the chart was drawn at Load.